The wrapper methods in this WeChat reply-handling class store their result in a local variable and then return it on the next line. This adds noise without purpose. The wrappers should return the delegated result directly, with no change in behaviour, so the class is easier to read.

DealResult and DealPicTextResult are thin wrappers. Each calls DealText or DealPicText with the same weixinXML and userSession, puts the string into a local named weiXinXml, and returns it. The local carries nothing. It is not logged, checked or changed, so the wrappers can just return the call's result. The name also differs from the parameter weixinXML only by letter case, which makes the code a little confusing to read.

I could remove the wrappers and have callers use DealText or DealPicText directly. That would change the public surface, and callers elsewhere probably depend on these names, so I keep both wrappers and their signatures and only simplify their bodies. The trailing blank line in DealPicTextResult is harmless. Since the behaviour stays the same, existing tests that call the wrappers should still pass, and any test only needs to confirm that each wrapper returns exactly what its delegate returns for the same input.